Several personnel query methods in the database helper store their results in a local variable named `cans`, which has nothing to do with personnel. It looks like a leftover from copying similar methods and makes the code harder to read and review. The result variables in these personnel lookups should have names that describe what they hold. The methods must keep returning the same data from the same queries with the same parameters. This is a readability cleanup only.

Four methods in this helper build a SQL string over TblPersonnel, sometimes with a LEFT JOIN to TblLocation, and run it through `_db.QueryAsync<TblPersonnel>`. Some pass `cleanstr` several times along with `pageSize` and `offSet` for the LIMIT/OFFSET clause. One passes no parameters. Each method assigns the result to a local named `cans` and returns it straight away. The name probably dates from copying code that queried a different table. Now it misleads anyone reading personnel code into thinking it deals with something else.

The fix is to rename the local in each of these methods to `personnels`. That matches the `TblPersonnel` element type and the plural result of `QueryAsync`. I could inline the call into the return statement and drop the variable. But keeping a named local follows the existing shape and leaves room to inspect results while debugging, so a rename is the smallest change. The query text, the order and count of arguments, and the surrounding try/catch stay as they are. The only risk is missing one of the two references in a method, so each declaration and its return have to change together. The other methods in the file that still use `cans` for personnel results still need a look, so the naming ends up consistent.

No behaviour changes, so no new test is needed beyond a build that compiles. If tests exist for these personnel search and list methods, they should still pass unchanged.